The check for whether a font face really provides bold or italic counts faces that WPF only simulates as a match. A family with no real bold or italic face therefore looks like it supports those styles. The check should accept only genuine faces: SemiBold or heavier for bold, and a non-normal style for italic. That way, families that only fake these styles are correctly reported as lacking them.

Today `Matches` takes a `Typeface` and reads its glyph typeface. It treats bold as satisfied when the weight is at least SemiBold, or when `StyleSimulations` includes `BoldSimulation`. Italic works the same way: satisfied when the style is not Normal, or when `ItalicSimulation` is set. WPF resolves a bold or italic request on a family that lacks that face by handing back a regular face with simulation flags set. So the "or simulated" branch makes every family look like it has real bold and italic, which defeats the point of the check. The doc comment states that same wrong rule.

I'm changing the disjunction into a conjunction. A face now needs the real property and must carry no simulation flag of that kind. The simulated case can report a heavy weight or a slanted style while still being synthetic, so dropping the "or simulated" clause alone might not be enough. Requiring the flag to be clear is the stricter test. The unrequested-axis short-circuits (`!bold`, `!italic`) stay as they are, as does the exception handling. The doc comment needs updating to match. Tests should pin down three cases:

- A family with a real bold face passes.
- A family that only gets bold by simulation fails.
- A SemiBold-only family still counts as bold.